Deleting a contact from the contact list can fail in the database, for example because the server is unreachable or the delete is refused. Today that failure is not handled in the delete handler, so the user gets no clear message. The wanted outcome: when deleting a contact fails, the user sees an error message with the reason, and the contact list still refreshes so it shows what is really stored. This matters because the repositories are moving toward reporting their write failures, and the views need to show them to the user.

In the contact list's delete handler, I take the selected Contact and ask contactInstallationRepository.GetInstallationListByContact whether it is still linked to installations. If it is, the confirmation adds the warning text, and contactRepository.Delete runs only on Yes. Otherwise a plain confirmation is shown, again deleting only on Yes. After that the handler always builds a new ContactListViewModel and assigns it to DataContext. Nothing guards either repository call. Repositories across the project are starting to rethrow database errors: the alarm DAO's Delete now rethrows, and the tests expect PostgresException or failures against an unreachable server. So an exception here would probably escape the handler with no message for the user.

I wrap the whole decision in one try block: the lookup, both confirmation branches and both deletes. The catch shows ex.Message through the view model's IMessageBoxService.ShowErrorMessage. The lookup goes inside the try as well because it hits the database too, and a failure there should be reported the same way. I keep the refresh after the try/catch and not inside it, so the grid is rebuilt from the repository after either a success or a failure and never shows a contact that failed to delete as gone. This matches the installation list handler, which wraps its two deletes the same way and refreshes afterwards. I need `using System;` for Exception. I considered catching only PostgresException, but the unreachable-server case may raise other exception types, so a broad catch is the consistent choice here and in the sibling views.

One edge case: the catch also receives anything the message box call itself throws. That is acceptable. Logic this deep inside a view handler is hard to unit test. The repository-level tests that pin down the thrown exceptions are where the coverage belongs, and this view probably needs a manual check.